Compiler and analyzer warnings clutter the view model. There is an unused local that reads the "Primary" resource before the privacy policy page opens, and navigation calls wrap a plain `nameof` in an interpolated string. The cleanup should change no behaviour, so that real warnings stand out.

In the view model, the privacy-policy handler calls `Application.Current.Resources.TryGetValue("Primary", out var primaryColor)` and then never uses `primaryColor`. The `BrowserLaunchOptions` it builds may have used the color once, but I'll check that no option still expects it. The lookup has no side effects, so I can drop it without touching the `Browser.OpenAsync` call. `OnSensorData` and `OnSensorManual` pass `$"{nameof(DeviceDetailsPage)}"` and `$"{nameof(ManualPage)}"`. Each interpolation only wraps a string that is already a string, so passing `nameof(...)` directly gives the same navigation target.

I'm keeping these handlers as `async void`. Changing that would alter how the commands run, and it belongs in a separate change. Other files get the same kind of tidy-up, such as a stray double semicolon and an unused `ScanFilterOptions` local. No test should pick up a difference, apart from checking that navigation still resolves the same page names.